The suggestion mailer and the error mailer both have their SMTP passwords written into the source as placeholder text, so the real password can only be set by editing code and rebuilding. Whoever deploys the app should be able to supply each password through the app's configuration instead.

Right now the suggestion window builds its SmtpClient credentials from a fixed address, "soporte@mail.example", and a literal placeholder password. The ErrorMail_userPwd override in the commons error mailer returns a literal placeholder in the same way. Neither can be set without a rebuild. I'll keep the address literal and the rest of the client setup as it is: EnableSsl on, port 587, Timeout 5000 ms. Only the password will be read through ConfigurationManager.AppSettings, under "SuggestionMailPassword" for this file and "ErrorMailPassword" for the error mailer. Using two keys lets the two mailers use different accounts.

If a key is missing, AppSettings returns null, and NetworkCredential accepts that, so the failure only shows up when Send runs. That matters because Send is synchronous on the UI thread. The App.config needs both keys added, and the comment should point there. A test should check that each mailer reads its password from its own key.